In the skiing event, the skier's ball passes through gems without collecting them. Nothing on the ball's side reacts to touching a gem, so the score does not rise and the gem stays on the slope. The existing test hides this because it credits gems itself instead of going through the ball. The wanted behaviour is that a gem counts exactly once when the ball touches it, raising the score by one and disappearing so it cannot count again. The test should prove this through the ball, and should also confirm that trees are placed with the expected orientation.

The ball's trigger handler in `ballHitTree` reacts to things like the snowman by name, but it has no case for gems. The game therefore has no path from the ball touching a gem to `GotDiamond`. The test's `Contacts` helper covers this gap. It looks for any gem ahead of the skier within 3.5 units sideways, sends `GotDiamond` straight to `skiing`, and destroys the gem itself. So the test passes while the real pickup does nothing.

I'll give `OnTriggerEnter` a gem case. Gems are spawned copies of `Skiing.instance.diamond`, so I'll match on the prefab's name plus "(Clone)". That follows the name-based checks already in the handler. When it matches, the handler calls `GotDiamond` and destroys the gem, which makes each gem count once. I'll also guard on `Skiing.instance` being present, because the handler can probably fire when no skiing scene is loaded. In the test, `Contacts` should stop crediting gems itself. Instead it should send `OnTriggerEnter` to `ball` with the gem's collider, so the production handler is what gets exercised. For that to work, the gem prefab built with `Make` needs a `SphereCollider`. Without one, `GetComponent<Collider>()` returns nothing.

The test should take the farthest gem and trigger it on the ball. It then runs one `Step`, because `Destroy` is deferred. After that it asserts that the score text reads "1" and that the gem no longer appears among objects tagged "gem". That second check matters: when the skier later passes the gem's spot, `Contacts` finds nothing to add and the score is not counted twice. I'll also tag the tree prefab "tree" so the test can find spawned trees and check that each one's rotation matches `Quaternion.Euler(-90, 0, -90)`. The spawn code elsewhere probably has to produce that orientation, and I still need to check that it does.